The unit catalogue, the nearest-row locator, the log range writer and the key accessor on custom-unit change events all have long, meaningless letter-string names. Every caller of the unit lookups (column definitions, settings loading, depth conversion, offset conversion) and every test has to spell them out, and nobody can tell from the call site what is being looked up. I want these public members to carry descriptive names, such as `UnitCatalog.UnitsBySymbol`, so that code and tests read plainly. Behaviour must not change: same units, same conversion factors, same exceptions.

Right now the static class that owns all units has an unreadable name. So do its two read-only maps, one keyed by symbol and one keyed by `UnitType` holding lists in declaration order. Several of its conversion constants are the same. The writer that turns a log into tab-separated text and its attach method, the row locator passed to `FieldLogExporter`, and the method that returns the key on `CustomUnits.EntryChanged` arguments have the same problem. The tests in this file call them through a helper `U(symbol)` and directly, and each call is hard to read or check.

I'm renaming the members outright. Adding readable aliases next to the old names would leave two ways to reach the same dictionary, and the unclear one would keep turning up. A `using` alias inside the tests would help only this file, while column definitions, settings loading, `MetresPerDepthUnit` and the offset conversion in recording would keep the noise. The names follow what each thing holds: `UnitCatalog`, `UnitsBySymbol`, `UnitsByType`, `NearestRowLocator`, `LogRangeWriter`, `AttachLog`, and `GetKey` on the event args. For the constants I only rename the ones whose meaning I can state with confidence, such as `MetersPerFoot` for 0.3048 and `RadiansPerDegree`. The rest stay as they are for now rather than get a guessed name.

Renaming the class also means renaming its static constructor. Callers that write out the namespace, such as `DRARENEX.…UnitsBySymbol[...]` in the depth and offset code, need the new path too. `LogRangeWriter`'s constructor and the return type of `AttachLog` change with the class, because `AttachLog` returns the writer so it can be chained. The definitions of the locator and of the event-args key method live in other files and need the same rename, and every other call site needs a look, probably across several projects.

Some edge cases could break quietly. If any type name is persisted by reflection or serialization, the rename changes what gets written or read back. The test file already has a `[Serializable]` type, so stored data and config deserve a look. Beyond that the rename is mechanical: the catalogue's contents, the order of entries in `UnitsByType`, case-sensitive symbol lookup and read-only wrapping all stay as they are.

The tests need to pin down that behaviour survives the rename, and the existing assertions already do most of it. 100 ft converts to 30.48 m to six places. "m" is Metric. Distance units come back as ft, m, dm in that order. Resistance has two units. Converting ft to psi throws `InvalidOperationException`. `UnitsBySymbol.Clear()` throws `NotSupportedException`. For the locator, 3.2 maps to the row at 4, and -5 clamps to the first row. An empty list gives null. For the writer, the header still reads "Depth (ft)\tEC (V)". A NaN row is skipped. Attaching a log a second time still throws `InvalidOperationException`.

In the settings test, the entry-changed handler now records `e.GetKey()`, and the expected event sequence in `seen` must stay the same. If all of these pass with only the names changed, the rename has not touched behaviour.